A device that has announced itself as alive and is actively sending CAN frames never shows as Online. Its client entry stays in a not-connected state, so status displays and any logic that depends on Online misreport healthy devices. A live, alive client should be reported Online.

The connection state update works out isNotConnected as "not Refused, or not INITIALIZED". Its own comment says this is true unless both Refused and Alive are set. So the Online branch can only be reached when the client carries Refused at the same moment, which is backwards. A normal alive device that the base does not refuse always counts as not connected and never reaches Online. The intent is to treat the client as not connected when the base reports it dead (Refused) or when the alive timeout has passed. I'll use the Refused flag directly plus IsNotAlive, not the INITIALIZED flag, because INITIALIZED says nothing about liveness. The comment also gets rewritten to match.

The priority order of the later checks stays as it is: removal timeout, then Pending, then Monitored, then the address checks. The test should send an alive heartbeat for the device, push a CAN frame from it, and confirm the frame arrives. Then it asserts that the single client reports MoxaClientConnectionStates.Online. Separately, ServerTick gets hardened by reading the adapter, buffer and alive message into locals once. Stop or Dispose on another thread may otherwise null them mid-tick.